The backup and script file-name lists that the main window remembers should survive closing and reopening it, on Mono as well. Lists changed in place are not written out there, so a user's recent files are lost. Tests should check this through the reopened window, starting as a brand-new user.

Today the test helper `Window.Open` calls `Settings.Default.Reset()` to start from fresh settings. Other tests then read `Settings.Default.BackupFileNames` and `ScriptFileNames` directly, which only proves the in-memory lists changed. They never prove the lists reach disk. The real failure is that Mono serializes a setting again only when it is assigned, so appending to these lists leaves `user.config` stale. The fix belongs in the `Settings` class: hook `SettingsSaving` and assign both lists to themselves before each save.

To test this I want a restart test. It backs up to a file and runs a script, closes the form, reopens it, and checks the items in `backupFileComboBox` and `scriptComboBox`. The direct `Settings.Default` assertions go away. For "new user", I would rather delete the saved settings on disk than lean on `Reset`, whose interplay with the new saving hook is unclear. That way nothing earlier survives. The saved folders sit under LocalApplicationData, in a company folder, named after the assembly plus an underscore and a suffix. The company isn't fixed, so I scan every company folder for directories named `<assembly>_*` and delete them recursively. I create the data folder first so that `GetDirectories` doesn't fail on a clean machine. Whether `Restart` reloads the in-memory `Settings.Default` after the files are gone still needs a look.